When a report export to Excel fails, the user sees the error message and is then still asked whether to open the exported file, which doesn't exist. Cancelling the save dialog should also be handled explicitly rather than depending on an empty filename. After a failure or cancel, nothing further should happen.

In the export routine, the catch block shows exception.Message in a MessageBox, then falls through to the "Report has been Exported, would you like to open it now?" prompt. Answering Yes probably tries to open a file that was never written. The fix is to return immediately after showing the error, so the success prompt only appears when the export actually finished.

The file-name helper calls saveFileDialog.ShowDialog() and ignores the result. It relies on a cancelled dialog leaving FileName empty, so the _FileName.Length > 3 check fails. That is indirect, and it may not hold if FileName kept an earlier value. I'll check ShowDialog() against DialogResult.OK and return false otherwise. I'll keep the length check for very short names and update its comment to match. Tests should cover three cases: a cancelled dialog exports nothing, an exception shows only the error and no open prompt, and a normal save still offers to open the file.